On the sales voucher, typing part of a customer or vehicle name and pressing Enter opens the account search dialog. Releasing that same Enter key then lands in the dialog and takes its first row at once, so the user never gets to choose a different account. Only a deliberate second Enter in the dialog should pick a row. Separately, under Mono the product grid ignores the saved column widths and shows every column at the same width. Saved widths should hold there too, and nothing should change on .NET.

Today Header_KeyDown handles Enter in TAccount and TVehicle by calling Account_Pick with True when no account is set. I take that to mean it may open the search dialog. Because this happens on KeyDown, the dialog is already on screen and focused when the key comes back up. The KeyUp of the same press goes to the dialog, which treats it as confirming the first row. The user cannot move the selection, and the voucher gets whatever account sorted first.

I don't want to touch the dialog itself, since other forms probably rely on it. The fix belongs in this form. On KeyDown I first try Account_Pick with False, the same non-dialog attempt the Leave handler already uses. If that finds the account, focus moves on straight away, and the KeyUp harmlessly reaches the next box. If it fails, I remember which box was involved in a field, PickOnKeyUp, and exit. A new Header_KeyUp handler on TAccount and TVehicle opens the dialog only when Enter is released on that same remembered box. I clear the field before opening the dialog, so a stray KeyUp cannot open it twice. If a row is picked, I call Header_KeyDown again with Enter. By then Tag is set, so focus simply moves on. If the user cancels, focus stays where it was. An empty vehicle box still skips the lookup, and so does an Enter released on a box that wasn't remembered.

For the grid, the layout loop sets each column's Width from the saved settings. In a fill-mode grid, .NET turns that Width into the column's fill weight, but Mono shares the space out equally again. Switching the grid off fill mode would change how it looks on .NET. Instead, under Mono only, detected by Type.GetType("Mono.Runtime"), I also set FillWeight to the Width. The purchase form's layout loop needs the same line.

The test should press and release keys the way a user does, each going to whichever control has focus at that moment, so the dialog receives the keys that follow once it opens. With two accounts whose names share the typed prefix, the sequence Enter, Down, Enter should end with TAccount.Tag holding the intended customer, not simply the first row. The test can drive this with key events for TAccount and the dialog. The voucher test is being reworked around manual voucher numbers as well, so it must still save and find the voucher under the typed number.